The unit-46 test class has tests for AU2x4606 onward but none for AU2x4603, AU2x4604 or AU2x4605, so nothing checks how those three exercise units are scored. Each unit needs coverage showing that a wrong or incomplete action does not get full marks and that the right action does. The three units are: opening Package for CD with its Options dialog, publishing slides 2 to 3 as a web page titled "Our plan", and opening the Publish Slides box. Without these tests, scoring errors in these units go unnoticed.

Each test in this class runs a unit through RunUnit, with an optional action that plays the part of the student, and then checks Score twice: once not equal to 100 for an attempt that is missing or wrong, and once equal to 100 for the correct one. AU2x4606 follows this pattern. I am adding tests for 4603, 4604 and 4605 in the same shape and putting them in order ahead of it.

For the two units about dialogs, the correct action opens the dialog through App.CommandBars.ExecuteMso. For 4603 it then needs the Options button pressed inside the "#32770" window named "Package for CD". Since this host has no window manager, the button press goes through PowerPointStandIn.Desktop's FindWindow and Click. The tool class that inspects dialogs probably sends its window calls to the same desktop now, so the test and the grader should see the same windows. That still needs confirming. The failing attempt for 4603 opens the dialog but never clicks Options. This checks that the grader requires the Options step and does not just check whether the dialog exists. The failing attempt for 4605 does nothing at all.

For 4604, a near miss is more useful than doing nothing. Saving the whole deck as a web archive (.mht) with SaveCopyAs should not earn full marks. The correct attempt sets the Title document property to "Our plan". It then sets PublishObjects(1) to ppPublishSlideRange with RangeStart 2 and RangeEnd 3 and publishes AU2x4604.htm into ExerciseFolder. These tests fix the title, the slide range, the output type and the file name as the conditions the grader checks.